Parameter kinds go by different names depending on which part of the code handles them. The older device family says Number, Sen_DP_Par and Min_DP_Par. The newer family says Int, OneDec, TempNoDec and others. Both mean the same few things: a plain integer, or a value whose decimals depend on whether the selected sensor is a temperature sensor. Because of this, it is hard to tell which kinds match, and converting an older device to the newer file format can lose or confuse parameter types. I want one vocabulary for parameter kinds throughout, so a converted device keeps exactly the types it had.

In this file, `ValidatePar` and `FormatPar` switch on `Parameter.ParType` values. `Number` goes through `Validate_No_Decs` and formats with `value.ToString()`. `Sen_DP_Par` and `Min_DP_Par` first check `m_TempSensor(Me.Configuration(m_Sen_Par - 1))`. For a temperature sensor, `Sen_DP_Par` is treated as having no decimals and `Min_DP_Par` as having one decimal. Otherwise both fall into a nested select. `Two_Decs`, `Three_Decs` and `Speed` already use names I can keep.

The problem is that the enum carries two vocabularies for the same meanings. The other validation and formatting code uses `Int`, `OneDec`, `TwoDecs`, `ThreeDecs`, `TempNoDec` and `TempOneDec`. I am settling on one set: `No_Decs`, `One_Dec`, `Two_Decs`, `Three_Decs`, `No_Decs_Temp` and `One_Dec_Temp`. Here that means `Number` becomes `No_Decs`, `Sen_DP_Par` becomes `No_Decs_Temp`, and `Min_DP_Par` becomes `One_Dec_Temp`. I match each rename to what the branch does for a temperature sensor, so the bodies stay the same. I could instead keep the old names as aliases in the enum. I reject that because `Select Case` would still read two ways, and aliases would hide which kinds really differ.

The main edge case is an older-family device saved to the newer format. Its parameter types must carry over without any remapping step. That probably also depends on the enum values stored in existing serialized files still resolving to the same members, and I need to check that when I edit the enum. The other code's `Case` labels need the same renames. Any other references to the removed names will break the build and need fixing too. Alongside this, `Settings.LanguageEnum` members are renamed, so `ModuleMain` has to use `Deutsch` and `Italiano`.

A test should build an older-family device with a temperature-sensor list, a D.P. parameter, and parameters of types `No_Decs_Temp`, `One_Dec_Temp` and `Speed`. It should serialize that device, load it, save it in the newer format, and reload it. Then it should assert the type sequence is Text, `No_Decs`, `No_Decs_Temp`, `One_Dec_Temp`, `Speed`. It should also check that the sensor's index, DP, temperature flags and maximum survive.